Several financial indicators in the management-simulation game come out wrong. Shares in circulation move in the wrong direction: a buyback raises the count and a new issue lowers it, which skews the commercial share price and earnings per share. The EBITDA margin divides only the depreciation by sales instead of operating profit plus depreciation. The net margin guards against the wrong zero. Financial debt is measured with labour obligations instead of bank debt. The results report should only compute full figures once a round greater than 1 is closed. Students need these numbers to be correct.

Today AccionesCirculacion is computed as 1,000,000 plus RecompraAcciones minus EmisionAcciones. That is backwards. A buyback takes shares out of the market and an issue puts new ones in. The comment beside it even spells out the wrong arithmetic: 50,000 bought back and 20,000 issued gives 1,030,000. The right result is 970,000. PrecioComercial is computed right after as TotalPatrimonio divided by AccionesCirculacion, so the share price inherits the error. UtilidadAccion divides by the same count further down, so it does too. I flip the signs to 1,000,000 minus buybacks plus issues. I also rewrite both comments so the example stays consistent: 970,000 shares, and 1,940,000,000 / 970,000 = 2,000 for the price.

The EBITDA margin line has a precedence bug. Division binds tighter than addition, so it currently computes UtilidadOperacional plus (sum of the three depreciations / VentasAcumuladas). The result is a large absolute amount, not a ratio. The fix is to wrap the operating profit and the depreciation sum together in parentheses before dividing. I keep the existing guard on VentasAcumuladas[j] != 0, which already protects the correct denominator. When sales are zero the property is simply left as it was, and I am not changing that behaviour.

MargenNeto checks UtilidadNeta[j] != 0 but then divides by Ventas[j]. That protects the numerator, which never needed protecting. A round with profit but zero sales would still divide by zero. With doubles that yields infinity or NaN; with decimals it throws, and I still need to check which type these arrays hold. The guard belongs on Ventas[j]. Zero net profit with nonzero sales then gives 0, which is the right margin anyway.

DeudaFinanciera uses ObligacionesLaborales, which are labour obligations, not financial debt. ObligacionesBancarias is the field that matches the indicator, so I switch to it over TotalPatrimonio. EndeudamientoTotal and DeudaFinanciera still divide by TotalActivos and TotalPatrimonio without guards. I leave those alone here, though zero or negative equity is probably worth a look later.

In the results report, the condition PlayNumber != 1 lets through PlayNumber values of 0 or below. A student with no closed rounds could then reach the full computation if Jugadas.Count happened to match. Changing it to PlayNumber > 1 states the real intent: only compute once a round after the first is closed. The comment above it says the round is not 1, and its wording gets updated to match. Round 1, or nothing closed, still gets the all-zero row.

Tests should pin down several cases. Shares in circulation with 50,000 buyback and 20,000 issue should be 970,000, and PrecioComercial should then be equity divided by that count. The EBITDA margin should equal (operating profit + depreciation) / accumulated sales for a hand-computed example. Net margin should be 0 rather than a division failure when sales are zero and profit is not. DeudaFinanciera should track bank obligations, not labour ones. The report should return a zero row for PlayNumber values of 0 and 1.